Transcoding misbehaves in two ways. When the output file already exists, FFmpeg waits on stdin for an overwrite answer that never arrives. When FFmpeg fails, for example on a missing input, the method still reports "Success". Existing outputs should be replaced without prompting, and failed runs should return "Error:".

Today Transcoding builds "-i input -r 3 output" and hands it to RunMyProcess. That method reads stderr to the end and waits for exit with a 3000 ms limit. Transcoding then returns "Success" no matter what FFmpeg reported. Only an exception, such as a bad FFmpegPath, produces "Error:". If the output exists, FFmpeg asks whether to overwrite and sits waiting for an answer. The fix is to pass -y so it replaces the file unasked.

For failures, I can't rely on scanning stderr text, because FFmpeg writes ordinary progress there too. I'll use the exit code instead. After WaitForExit, and before Close, I check HasExited and a nonzero ExitCode, then throw with the stderr text. The existing catch already turns that exception into "Error:". If the process hasn't exited within the wait, it isn't flagged as failed.

The test should run the transcode twice onto the same output. It should assert the second run finishes within a timeout, returns "Success", and writes the new frame count. It should also check that a missing input yields a result starting with "Error:".